When a package is created from a configuration with XML generation turned on, any problem building the legal act is silently ignored. The caller gets a package back that has no akt.xml and no sign that anything went wrong. An example is a mark whose legislative bodies are missing. Such a failure should reach the caller instead, so that a package lacking its act XML is never handed out as if it were complete.

Today, when createXmlFile is true, the method appends the temporary metadata and then builds a legal act mark from zipxConfiguration.Mark. It calls LegalActController.CreateLegalActMark with fields such as FullTitle.LegislativeBodies.First.Nominative and Genetive. It then calls CreateLegalAct and appends its XmlDocument. All of that sits inside a try with an empty catch. If LegislativeBodies is null or has no First, or either controller call throws, the exception is discarded and zipx is returned with metadata but without the act XML. The comment even admits this path "ends without XML".

I could add a null guard on LegislativeBodies and skip the XML, or log inside the catch. Both still hand back an incomplete package that looks successful. The fix I want is to remove the try/catch completely and let the exception propagate. The calls stay the same and in the same order. I also update the comment to say that the failure now reaches the caller. I am not adding a custom exception type, because the tests only need some exception to surface. The metadata has already been appended to zipx by the time the throw happens. Since the object is never returned, that partial state probably doesn't matter, but callers that wrap this in their own handling still need a look.

The test should build a Mark with LegislativeBodies set to null and pass it through ZipxFileController.Create with a ZipxConfiguration. It should then assert that an exception is thrown, using ThrowsAny because the exact type is not a contract.